When an interchange has a message whose UNT is missing and the next UNH follows directly, the segments of the unterminated message are silently dropped. Each message should still come out separately, the unterminated one carrying a finding about the missing UNT, so broken input does not lose data unnoticed.

In MessageStructureBuilder, the loop that splits the segment stream into messages resets current to an empty list whenever it meets a UNH. If the previous message never reached its UNT, whatever it had collected is simply thrown away at that point. The fix is to yield current before resetting it, but only when it actually has segments. A plain null check is not enough, because a fresh empty list at the very start must not turn into a phantom message. The pattern current is { Count: > 0 } covers both null and empty.

I still need to confirm that building a group without a closing UNT already produces a finding that mentions UNT. The test depends on it. The test builds a second message from the first, gives it reference 2, and puts it in place of the first UNT. It should pin down that BuildAll returns references 1 and 2 in order, that the first message carries a UNT finding, and that the intact second message has no findings.